In the Block part, the local helper that raises and lowers the boss's invincibility guard is named `Inv`. The two `out` variables holding the quick wind-up names for the slash and lunge guards are named `gq` and `gd`. These names are cryptic and slow down anyone reading how the guard states work. They should be renamed so each says what it holds or does. Behaviour must stay exactly the same: when the guard goes up or down, the transitions, the Health-null handling and the interrupt cleanup should all be untouched.

The local function `Inv(bool up)` sets `k.Health.IsInvincible` and returns early when `Health` is null. Per its comment, raising the guard also resets `InvincibleFromDirection` to 0, while lowering it leaves that value alone. It is called from several places: the Enter of each guard state, that state's Update when the timed window runs out, its Exit when the guard is still up, the Block Hit state's Enter and Exit, and the interrupt handler. The name `Inv` could be read as "inventory" or "invert", which is a real ambiguity in a function that toggles a flag. Separately, the `out string gq` and `out string gd` variables in the calls to `Guard` for "T Slash Antic" and "GDash Antic" are short and arbitrary. `gd` in particular does not match "lunge", which is what `lungeGuard` calls that attack.

I'm renaming the function to `Invincible`, which matches the property it drives. I'm renaming the two out variables to `slashQuick` and `lungeQuick`, after the `slashGuard` and `lungeGuard` settings they sit beside and the `QuickWindUps` table they come from. I considered a verb form like `SetInvincible`. `Invincible(true)` and `Invincible(false)` already read clearly at the call sites, and the fixed wording only needs to be distinct from the property name. I'm also keeping it a local function rather than promoting it to a method. It captures `k` from the enclosing scope, and moving it would widen the change beyond a rename.

Because `Invincible` is a local function, there is no risk of clashing with `k.Health.IsInvincible`. Still, I should check that nothing else in the enclosing method already uses the identifier `Invincible`. The two out-variable names must also not collide with other locals in that method; `slashGuard` and `lungeGuard` stay distinct. The out variables are scoped to the method body, so they have to be unique within it.

Every call site must be updated in the same edit or the build breaks: the guard Enter, Update and Exit, the Block Hit Enter and Exit, and the `OnInterrupt` lambda. The compiler will catch any I miss. Since this is a pure rename, no new test is strictly required. The existing behaviour is still worth pinning down if tests cover it: entering a guard state with a null `Health` should not throw, a quick entry should never raise the guard, and a `seconds` of 0 should drop the guard on the first Update. An interrupt should also leave `IsInvincible` false.